Some spreadsheet content still fails to load or reads wrong. A level sheet saved without a type column should treat every level as the "TM" type. An order-targets sheet with an empty row in it should ignore that row, not break on it. A chance cell such as "50% drinks", with a weight that has no group name attached, should drop that weight and still put the object in the named group. Designers edit these sheets by hand, so small gaps like these should not stop a level from loading.

The sheet classes read Google-Sheets-style JSON, a "values" array of rows whose first row holds the "#" column headers. I still need to check what each class does today with these three inputs. The likely failures are these. LevelSheet expects a type column and probably throws or leaves the type empty when the column is missing. OrderTargetsSheet probably indexes into every row, so an empty row breaks it. ChanceSheet probably takes each piece of a cell as a weight plus a group, so a weight piece with no group name next to it either throws or gets wrongly tied to something.

I want each parser to be forgiving in the place where the fault happens. I do not want a check up front that rejects the whole sheet. For LevelSheet, a missing column should mean the "TM" default. For OrderTargetsSheet, a row with no cells is skipped and the rows after it still count. In the test, Table1 has an empty cell for 1_1, so it still ends up in Disabled. For ChanceSheet, a weight with no group name is dropped, and the other pieces of the same cell are kept. I need to check that this does not change how weights that do have groups are read.

The tests should pin down each outcome directly. The level sheet has all the usual columns except type, and row 1_1 must read as "TM". The order-targets sheet has an empty row between the header and Table1, and Disabled must equal exactly Table1. The chance sheet has Tea with "50% drinks", and GetRandom("drinks") must return Tea. This pins down that the group is still registered after the bare weight is skipped.